Each of the three answer handlers picks a random neutral pose from QTracking.neuPoses but never uses it. That index into neuPoses can fail if the neutral pose set is empty or not yet filled, and the unused variable is noise. The handlers should pick only the poses they actually use.

In each of the three answer handlers (one per answer slot), the code picks three random textures up front: newPose from QTracking.posPoses, newPoseNeg from QTracking.negPoses, and newPoseNeu from QTracking.neuPoses. From the parts of these handlers I've looked at, the branches use the positive and negative poses, and newPoseNeu seems never to be read. I still need to confirm that across the full body of each handler. Indexing neuPoses with Random.Range(0, neuPoses.Length) gives an out-of-range error when that array is empty, so an unused lookup can still break the handler. It does not add a compiler warning about an unused local.

The fix is to delete the newPoseNeu declaration in all three handlers and leave the positive and negative selections alone. If a neutral branch is wanted later, the pick can go inside that branch. I'm leaving QTracking.neuPoses itself in place because other code may use it, which is worth checking. A test should run each answer handler with neuPoses empty and check that it completes and still changes QTracking.score as before.